The native handle wrappers in FenleZo, such as NativeTcHandle, release their native block through private methods with unclear names like ufs, ufq and ufm. Readers cannot tell what Destroy and Dispose do without opening each helper. A uniform, descriptive name for the release step would make the cleanup path obvious in every wrapper.

In NativeTcHandle, both Destroy and the Dispose(bool) overload call ufs. Dispose calls it whether disposing is true or false. The helper ufs lives in another part of the partial class. It calls Module1.ReleaseBlock on target_ and then sets target_ to null, and its comment says later calls do nothing. The name says none of this. Each sibling handle also uses its own name for the same release step: ufq, ufm, ufo, ufu, and SDK_Free..._0-style names in others. That makes the wrappers hard to compare.

I am renaming only. Every one of these helpers becomes ReleaseNative, and I update Destroy, both Dispose branches and the doc comments that mention the old name. The behaviour stays the same, including calling ReleaseNative on both paths. The helpers are private, so any missed call site should show up as a compile error. That is a reason to rename rather than add wrappers. Everything else in these classes probably needs no change, but I still need to check for stray references elsewhere in the project. A test should confirm that Dispose followed by finalization, or a double Dispose, still releases the block only once.